When a unit is no longer on the NFC reader, asking the device service to make sure it is activated does not clearly fail. A job that cannot talk to the unit ends quietly with an empty default result. Callers need a clear communication error, "Unable to wake device", to report and handle.

In NfcJob<T>.Execute, every attempt may end with TryExecute returning false, without a throw and without a timeout. When that happens, the job's Task is still set to a result, and that result is whatever the last attempt's TryExecute wrote to its out parameter. So a waiter such as the wake path under EnsureActivated cannot tell "could not reach the unit" apart from a real result. I want the base class to fault the Task with an NfcCommuncicationException naming the job type and NumAttempts in that case. The other endings stay as they are: a timeout or cancellation still cancels the Task, and an attempt that throws still faults it with that exception. Putting this in the base class covers every job at once. Patching each caller would not.

Callers that counted on the silent default will now see an exception, so they need a look. The text "Unable to wake device" is not the base-class message, so EnsureActivated probably needs to catch and rethrow it, or throw it itself. The test should place an E-series unit, take it away, and pin both the exception type and that exact message.